The scene setup code and a few related scripts contain casts that do nothing. AddComponent<T>() results are cast with "as" to the type they already are. Other scripts cast values that the compiler already converts, or that already have the target type. The extra syntax clutters the code, triggers redundant-cast warnings in the IDE, and makes readers wonder whether the cast hides a type difference. The casts should go, with behaviour unchanged, so that the warnings clear and the intent reads plainly.

In Initializator, the mode setup methods ChallengeSP, PenaltySP, Training and Tutorial each add a controller component with the generic AddComponent<T>() and then apply "as T" to the result. The generic overload already returns T, so the "as" conversion is an identity operation. It can never yield null where the call itself would not. The same holds for levelObject.AddComponent<LevelController>() in ChallengeSP. Dropping the "as" leaves the assigned value the same.

I leave the "Instantiate(prefab) as GameObject" lines alone in this pass. They probably return Object when given an Object-typed prefab field, so that cast may be doing real work, and I would need to check the field types before touching it. The other scripts get the same treatment. The (int) cast on SleepTimeout.NeverSleep goes because that member is most likely already an int constant. If it turned out to be an enum, removing the cast would fail to compile, so that one needs a check. The (float) on the divisor in Device's aspect-ratio calculation is redundant because a float numerator already forces float division; I keep the cast on the numerator. The (double) passed to AddDays is an implicit widening of int. In TimeoutTimer, (count - 1) multiplied by 0.1f promotes to float on its own, and removing the cast gives the same value. The StadiumPickBall casts in StadiumPickPane only read gameObject and call Invoke, and both are available without the downcast. Whether stadiums[i] is already typed as StadiumPickBall is still worth a look.

No behaviour should change, so the test is mostly that the project compiles cleanly. Beyond that, each game mode should still start with its controller and LevelController attached and configured, the aspect ratio should still come out the same, and the stadium balls should still scale and refresh their lock status.